Two edge cases produce wrong output when collections are empty. Selecting "all marked rows" when the marked set is empty still puts a row into the selection. Serializing a dictionary entry whose list is empty gives [""] instead of []. Both should yield genuinely empty results.

In the "all the set of marked rows" branch, the code reads markedIndexSet.First and adds it to rowSelection unconditionally. It then advances with GetNextIndex and loops from 1 to Count. When Count is zero, which this branch can probably hit, a bogus index still ends up in the selection. I'll fold the first element into the loop so it runs from 0 to Count, adding the current index and then advancing. The loop body probably already advances after each add. An empty set then adds nothing, and a non-empty set gives the same sequence as before. A test should check that an empty marked set gives an empty selection and that a multi-row set keeps its order.

The dictionary serializer wraps string.Join in a leading and a trailing quote. An empty List therefore becomes [""], one empty string instead of an empty array. I'll quote each value through Select before joining with ", ". Non-empty lists keep the same text, and empty lists become []. A test should cover a key with an empty list and a key with several values.